The knowledge-manager import task still names object classes and the import message resources through the `Genexus.Common` namespace. The rest of the package now uses `CaldaTro.Common`, so this file no longer lines up with its neighbours and probably fails to build. Several import steps depend on those names: pass ordering, group handling, language templates, transaction/table data and the same-GUID rename notice. The import task needs to point at the current namespace for all of them. Import behaviour must stay exactly as it is, with the same passes, the same types in each pass and the same messages.

The import task identifies object kinds by comparing GUIDs against fully qualified `Genexus.Common.ObjClass` members. `s_ArrOrder` is built from them and fixes the order of the numbered passes: Module, Folder, the generator and data-store categories and Language first, then ExternalObject, Transaction, Table, Report/Procedure, and WebPanel/WorkPanel. `s_InitialPass` is also built from them. It lists the theme types, Domain, Attribute and SDT. Several other places use these names too:
- the group import during `TABLE_PASS`
- the `isComposableEntity` check
- `ImportLanguageTemplates`
- the transaction and table branches of the retry logic
- `ImportTransactionTableData`
- the pass filter that rejects initial-pass types, Group and Model

The same-GUID rename notice also takes its text from `Genexus.Common.Resources.Messages.FormatImportOverwriteObjectSameGuid`.

The neighbouring files already use the new name. One imports `CaldaTro.Common` and `CaldaTro.Common.Objects`. Another reads `CaldaTro.Common.KMW.Properties.ShowPropertyErrors`, and a helper under `CaldaTro.Common.Helpers` compares against `ObjClass.WebPanel` and similar. So `Genexus.Common` is the stale name here. Every reference in this file has to move to `CaldaTro.Common`, keeping the same member names: `ObjClass.*` and `Resources.Messages.FormatImportOverwriteObjectSameGuid`.

I could add a using directive and shorten everything to `ObjClass.X`. I'd rather keep the fully qualified form. The file already uses an unqualified `Messages`, as in `m_Output.AddLine(Messages.ImportUpdatingTableInformation)`, and that is a different resource class from the one used for the rename notice. Importing `CaldaTro.Common.Resources` could make `Messages` ambiguous, or quietly bind it to the wrong class. A bare `ObjClass` might also clash with something else in scope; that still needs a check. Keeping full qualification makes this a pure rename with no change to name resolution. It also keeps the file consistent with how it already reads.

The behaviour to protect is the GUID values. The passes and the `s_InitialPass` exclusion only work if `CaldaTro.Common.ObjClass.Transaction`, `Table`, `Group` and the rest hold the same GUIDs the old names did. I am assuming that, and it is worth confirming against the class definitions. If any value differed, a type could end up in two passes, or the last pass could silently pick up types that belong to earlier ones. There is one ordering detail to keep: the numbered-pass filter returns false for initial-pass types, Group and `EntityType.BuiltInType.Model`, so those types are never saved twice. That condition has to keep the same three parts. `KBObjectClasses.Module` and `EntityType` stay as they are.

Outside this file, I need to search the rest of the package for any remaining `Genexus.Common` references. The files changed alongside this one deal with other fallout. One brings in an `Attribute` alias to avoid clashing with `System.Attribute`. Another renames the `KmNames` constants to `KMConstants`. A third has `OutputFilter` implement `IOutputTarget`. None of these needs anything further from this file, but the build has to come out clean as a whole.

A test should run an import containing a group, a language, a transaction, a table, a procedure and a web panel. It should assert that:
- groups are handled during the table pass
- language templates are loaded
- transaction and table normalization data is applied
- each object is saved exactly once, in its expected pass
- initial-pass types such as Attribute and Domain never reach a numbered pass

A second case should import an object that has an existing GUID under a different name. It should check that the Information-level rename message is still produced with the new and old names.